Several names in the PDF document code are misleading, and readers get tripped up. The optional-content tree builder calls its parent node "activeContainer" and the Order array it walks "node". The property that holds the state BeginSave sets up for EndSave and page saving is called "FormatDeployment", which says nothing about what it holds. Page saving depends on that property by name. I want names that say what each thing is, with no change in behaviour, so the save sequence and the layer-tree logic can be followed without a trip to the comments.

ReconstructOCGHierarchy walks an optional-content Order array. A reference whose ObjectNumber matches the OriginalObjectNumber of one of the document's optional content groups becomes a new child node. A string becomes a label node. A nested array recurses against the last node added at this level, or against the starting node if nothing has been added yet. The logic is fine. The trouble is the naming: the parent is called "activeContainer" and the array is called "node", so "node[i]" reads like a tree node when it is really an Order element. I'll rename them to parentNode and order and update the inline comment that mentions the old parameter name. I'll keep the local currentContainer as it is, since it really is the container that nested arrays attach to. The same "activeContainer" name turns up for unrelated things elsewhere, such as the page-labels catalog and the viewer-preferences dictionary, and probably came from one careless pass. Those get their own fitting names in their files.

The internal property FormatDeployment returns encryptInitialStream, typed PdfDocumentSteamExtension, which is the state BeginSave creates. I'll rename it BeginSaveContext to match its doc comment. A page's Save and image-saving paths test it for null to enforce the "call BeginSave first" rule. They also read and update NextObjectNumber, call AssignObjectNumber and ResizeOffsets, and pass it to Write. Every one of those call sites has to switch to the new name. The property is internal, so any other use inside the assembly still needs a search. I'm leaving the backing field and the oddly spelled type name alone here.

Nothing should behave differently, so existing tests should pass unchanged. It's still worth checking three things. A nested Order array like [A [B C]] should give A with children B and C, and a leading nested array should attach to the parent. Page save should still throw the BeginSave InvalidOperationException when no save is in progress. Consecutive page saves should continue object numbering without reusing a number.